The focus handlers on the rateio rows in this screen name their lambda parameters `param0` and `param1`, unlike the neighbouring `(o, args)` handlers. Rename them to the usual pair so every handler on this screen and its sibling rateio screens reads the same way.

In this ContasReceber screen, each rateio row built from existing data gets two lambdas, one on `itemRateio.valorTextBox.LostFocus` and one on `itemRateio.LostFocus`, while each row created new gets only the one on `itemRateio.LostFocus`. Their parameters are called `param0` and `param1`, while the handler just above, which inspects `args.NewFocus`, already uses `(o, args)`. Neither body uses its parameters, since they only call `AtualizaTotais()`, reset an overflowing line to zero and adjust focus. So renaming is behaviour-neutral, and the point is consistency. I could use discards instead, but `(o, args)` matches the existing style, so I'll use that.

One thing to watch is that a nested lambda can't reuse a name the enclosing scope already declares. I need to confirm that no enclosing `args` or `o` exists at these spots, probably method parameters like `novoRateioButton_Click`'s. I'll apply the same rename to the other rateio screens. A compile plus a quick check that totals still update on focus loss is enough testing.